The sample-drawing routines in this graphics class (the standard drawing loop, DivideAndPaint1, DivideAndPaint2 and the point-drawing helper) are very hard to follow. Their locals are named num, num3, num5, num7, num9, flag, flag2, point2, offset2 and the like, so you can't tell what a value means without tracing every use. The comments help, but they have to refer to these same opaque names. Please give the locals names that say what they hold, with comments kept in step. Drawing output must not change in any way, because this code renders the state timelines users rely on.

The rendering paths work, but the local names tell me nothing. In the main draw method, num holds the count of visible samples, and flag holds whether DivideAndPaint2 reported the whole span as dense. In StandardDrawing, point2 marks where a dense run starts. num7 stores that run's index but nothing ever reads it. offset2 is the current sample and num9 is the time gap to the previous one. In both DivideAndPaint methods, num is the sample count of the range, and flag2 and flag are the density results of the first and second halves. num3 is either the time range or half of the parent range, and num5 is either half the count or the split index. The same name means different things in different methods, and that is most of the confusion.

Nothing is broken. The problem is that every reader has to rebuild these meanings before they can think about the recursion, and the existing comments already have to explain them ("point2 marks where the current dense run starts", "num7 is written but never read"). I want the names to carry that information. I'll use visibleCount, isDense, sampleCount, runStart, runStartIndex, sample, timeDiff, count, timeRange, half, firstHalfDense, secondHalfDense, lastOfFirstHalf, firstOfSecondHalf, halfRange, midTime, midIndex and halfDiff.

I'm limiting this to renaming. The code invites other cleanups: the repeated `if (flag2)` checks, the `return (num > 0)` that the comment says is always true, and the write-only num7. Folding any of those in would mix a behavioral review into a change that should be mechanical and easy to verify. So runStartIndex stays, still written and never read, and the comment says so under its new name. The halving by right shift in DivideAndPaint2 and the complement handling after BinarySearch also stay exactly as they are. Any question about their exact bounds belongs in a separate change with its own tests.

The risk in a rename is capture or mix-ups, not logic. In DivideAndPaint1, half (count >> 1) has to stay distinct from the time range. The split arguments `end - half` and `start + half` must keep their original operands. In DivideAndPaint2, midIndex feeds both recursive calls, and midTime is both the start of the second half and the end of the first half's bar. Swapping midTime with halfRange anywhere would silently shift bars. In StandardDrawing, runStart must be reset to null in the same place, and `point = sample` must still advance at the end of every loop iteration. I also need to check that no new name shadows a field or parameter. The parameters include start, end, samples and pointY, and none of my names collide with them. Whether any field shares one of these names still needs a look.

Besides the code, the comments that mention the old names need updating: the runStart comment in StandardDrawing, the "written but never read" note, and the "count is at least 2" note in DivideAndPaint1. Since all the names are method locals, nothing outside these methods refers to them, and no callers change.

For testing, the important property is identical output. I'd record the sequence of DrawPoint, DrawHorizontalLine and DrawLine2 calls against a fake IBackgroundCanvas for several inputs, before and after the rename. The inputs should cover an empty visible list, a count below cMinSamplesForRecursiveAlgorithm, a single sample, samples with identical times (the zero-range dot path), a fully dense span where DrawLine2 covers start to end, and a mixed case where only one half is dense. Matching call sequences with identical coordinates would show the rename is purely cosmetic.